Several local variables in the currency and number format parsing code have names that are misspelled or misleading: a bare `cc`, a variable called `parseSignFromValue` that differs from the method `ParseSignFromValue` only by case, `lastHappendecSepIdx`, and `integerDegit`. They make the sign-handling and decimal-separator logic harder to follow and review. Rename them so each name says what the value holds. Parsing behaviour must stay exactly the same. This belongs to a wider naming cleanup that touches other parts of the verification code too.

The currency parsing path runs `ParseSignFromValue` twice. The first pass goes over the raw value string, and its result is held in `cc`. If that pass leaves the value string empty, the method returns early. If the string got shorter, a leading sign was taken, and `signAlreadyParsed` records that. After the currency symbol is stripped, a second pass can pick up a sign that comes after the symbol, as in "€-5", unless a sign was already taken. Its result is held in a local named `parseSignFromValue`. Neither name helps the reader. `cc` says nothing, and `parseSignFromValue` looks like a call to the method of the same name, so on a quick read you can't tell which is which.

I'll call the first result `signedComponents`, since it is the components after the first sign pass. The second becomes `finalSignedComponents`, because it is either the components unchanged or the result of the second pass, and it is what gets returned when it carries a symbol or a value string. The control flow stays as it is. The early return still hands back the original `currencyComponents`, the `signAlreadyParsed` comparison stays the same, and both `currencyComponents` and `valueString` are still reassigned from the first result. Only the identifiers change.

In the decimal-separator branch, `lastHappendecSepIdx` holds the result of `LastIndexOf(decSep.Value)`. I'll rename it to `lastDecSepIdx`. The bounds logic stays exactly as it is: it returns false when the index is -1, and it rejects a second decimal mark by searching again from `lastDecSepIdx - 1` when the index is not 0. The substring split into `integerPart` and `fractionalPart` is also unchanged, so only the name differs at each of those uses.

In `IsValueAmbiguous`, `integerDegit` is a typo. The value is the whitespace-stripped text before `decPos`, which can be several digits, so `integerDigits` is the accurate name. Its one later use, the check of `Last()` against '0', needs the same rename.

I'm doing renames rather than any restructuring on purpose. The sign logic is subtle: the comments about "(€5)" and "€-5" show how easy it is to change which parse wins. Keeping the statements exactly as they are means the change can be reviewed by checking names alone. The same kind of cleanup is going into other places that have misleading locals, such as the chunk lookups in the document model factory, the `Properties` constructor parameter, and the date-time splitter length. This file is one part of that sweep.

Every site of each renamed local sits inside a single method, and the compiler will catch any use I miss. Since behaviour must not change, I don't need new tests. The existing parser tests are the guard. It's still worth making sure they cover the cases this code handles: a leading sign, a sign after the symbol such as "€-5", parenthesised amounts like "(€5)", a value that is empty after the sign pass, and a string with two decimal marks being rejected. If any of those lack coverage, adding a test now would pin the current behaviour before anyone touches this logic for real.